Several marshalling helpers in the MISADEX.SM.Marshallers namespace look like they were copied from a box-array routine and never cleaned up. The allocators for source, ballon, gsource-filter and input-filter arrays still name their locals after "boxes": the unmanaged result pointer is `boxesPtr`, and in the ballon allocator the managed struct array is `sysBoxes`. Anyone maintaining or debugging the interop layer is misled about what each pointer holds. Please rename these locals to match the data each routine marshals. Behaviour, signatures and allocation must stay exactly the same.

Each allocator here follows one pattern. It fills an emx header `em` (numDimensions, allocatedSize, size), builds a managed array of SYS_* structs, and stores the pinned pointer from `Utility.GetPointer` in `em.data`. It then calls `Marshal.AllocHGlobal(Marshal.SizeOf(em))`, copies the header across with `Marshal.StructureToPtr(em, ptr, false)` and returns that pointer. Four of these routines name the returned pointer `boxesPtr`: the source allocator, `Alloc_emxArray_SYS_BALLON`, `Alloc_emxArray_SYS_GSOURCE_FILTER`, and the input-filter allocator that fills `sysInpfils`. The ballon routine also calls its struct array `sysBoxes`, while its parameter is `ballons`. None of them deal with boxes.

Nothing is broken at runtime. Local names don't reach the compiled interop contract, so this is about readability only. The stale names do cost something, though. When I trace which unmanaged block belongs to which emx array, for example to pair allocations with frees, `boxesPtr` in four places suggests they share something they don't. I'll name each local after its payload: `sourcesPtr`, `ballonsPtr` with `sysBallons`, `gsoufiltersPtr`, and `inpfilsPtr`. Those follow the names already in each function (`sources`, `ballons`, `sysGSoufils`, `sysInpfils`) and keep the house spelling "ballon" so the name lines up with SYS_BALLON.

I could go further and pull the repeated tail (AllocHGlobal, StructureToPtr, return) into one generic helper, since the code clearly invites it. I'm not doing that here. A generic over struct types with `Marshal.SizeOf` and `StructureToPtr` would mean checking how `em` is declared in each routine, and it puts behavioural risk into what should be a cosmetic change. A rename is trivially reviewable and leaves the call sequence and arguments exactly as they are. If I want the helper, it can be its own change.

The edge cases are all about scope. Every renamed identifier is a local, so nothing outside these methods can refer to it, and no other file needs to change. Inside each method I have to catch every use: the declaration, the `StructureToPtr` argument and the `return`. In the ballon routine there are also the loop assignments to `name`, `symm`, `ang`, `on_axis_LFR` and `DLFRs`, plus the `Utility.GetPointer` call. If I miss one, it's a compile error rather than a quiet bug, because the old name would no longer exist. I also need to make sure no new name clashes with an existing local or parameter in the same method. `sources`, `ballons` and `ginputfilters` are parameters, so the new names differ from them. Other `boxesPtr` uses may remain elsewhere in the file, for instance in the real box allocator, and those are correct and stay.

No new test is needed to pin the behaviour, because the emitted IL is unchanged and only the local names in the debug symbols differ. What matters is that the build succeeds and the existing marshalling round-trip tests still pass. Those tests should allocate a source, ballon, gsource-filter or input-filter array, hand it to the native side or read it back, and check the header fields and element data. If such round-trip coverage doesn't exist for these four allocators, that's worth noting separately, but it isn't something this rename should add.